The private helper that strips the MultipleActiveResultSets key from the SQL connection string builder is misnamed "RemoteMultipleActiveResultSets". This is a typo for "Remove". It misleads anyone reading the connection setup code. The name should say what the helper actually does.

In the method that builds the SqlConnectionStringBuilder, a comment explains that removing the key returns MultipleActiveResultSets to its default of off for this connection. It then calls a private helper, RemoteMultipleActiveResultSets. That helper works on the "MultipleActiveResultSets" property name, so "Remote" is a typo for "Remove". Nothing about remote connections is involved, and the wrong word could send a reader looking for networking logic that isn't there.

The fix is a plain rename of the private method and its single call site here, with the body left untouched. Because the method is private, callers outside the class shouldn't be affected. I should still search the project for the old name, in case reflection, comments or tests refer to it. Behaviour doesn't change, so no new test is needed. Any existing test that checks the built connection string has no MultipleActiveResultSets entry should still pass.